Shapes whose VML style attribute carries positioning entries are placed wrongly. A relative horizontal position, mso-left-percent and mso-top-percent offsets, their relative anchors, and margin-left or margin-top never take effect. The shape falls back to the margin-based position and the percent or margin recalculation is skipped. The lookups look for the bare key names, but the parser of the style attribute stores each entry under a prefixed name, so none of them ever match. Positioning should follow the style entries that are actually present, as the document author intended.

The placement code reads several style entries through this.Attributes.D. Near line 393 it checks for "mso-position-horizontal-relative" to choose between Attributes.N/O (Left and Top) and the margins. Around line 601 it reads "mso-left-percent", falls back to "margin-left" (parsed with JDD.E and divided by 1000), and reads "mso-left-percent-position-horizontal-relative". The same pattern follows for the top side with "mso-top-percent", "margin-top" and "mso-top-percent-position-vertical-relative". Every ContainsKey and indexer call uses the bare CSS-like name.

The cause is that EJD, which parses the style attribute into that dictionary, puts a prefix before each key. So ContainsKey always returns false and every branch falls back to its default. The x/y choice takes the margin path, value stays null, margin stays 0, and relative stays null. As a result the percent and relative recalculation never runs. The code never fails loudly; it simply positions shapes as if these entries were absent.

I could strip the prefix at parse time or add a lookup helper that hides it. But EJD's key format is probably relied on by other readers, and I don't want to change what it stores. The narrow fix is to prefix the keys at each lookup here. I'll keep the prefix in a single private static readonly field, StyleKeyPrefix, so the string is built once rather than at every call site. Its value comes from WLD.B(32427), whose output I take as the prefix without interpreting it further. I'll note in its doc comment why the field exists. Each ContainsKey and matching indexer must use the same concatenated key. Otherwise a hit on ContainsKey would be followed by a KeyNotFoundException on the read.

Edge cases remain as before. An entry can be present but empty, and string.IsNullOrEmpty still guards that, so an empty mso-left-percent still falls through to margin-left. The precedence is unchanged: a percent wins, and margin is used only when no percent value exists. Because the lookups now succeed, the downstream recalculation paths will actually run. Those paths probably got little exercise before, so their behaviour deserves a look. I should also check whether anything else in this class, or code that builds D by hand, reads style keys without the prefix. Any such dictionary would stop matching under the new lookups.

A test should load a shape whose style has mso-position-horizontal-relative and confirm that Attributes.N/O are used rather than the margins. It should also cover a shape with mso-left-percent and mso-top-percent plus their relative anchors, and assert the recalculated offsets. A shape with only margin-left and margin-top should check the divided-by-1000 margin path. A shape with an empty percent entry should confirm the fallback to the margin still happens.